The envelope decoding code in the QualaNix library is full of casts that do nothing. Values that are already of the target type get cast to that type before being stored in the object-typed data field or returned. An example is a Boolean expression wrapped in both a bool cast and a ternary. These casts clutter the decoding switch and the currency accessor, make the intent harder to read, and set off redundant-cast warnings. The code should read cleanly. Every envelope type must still decode to exactly the same stored value and type as before.

The reader loop switches on EnvelopeType and assigns the parsed value to m_data. Each Convert call already returns the exact type its cast names: ToByte returns byte, ToChar returns char, ToDouble returns double, ToDecimal returns decimal, ToInt32 returns int, ToUInt32 returns uint, ToInt64 returns long, and ToUInt64 returns ulong. The DateTime constructor already produces a DateTime. The string and byte-array cases copy out of stData and arrData, which are probably already declared as String and byte[], so those casts should be no-ops too. I'll confirm their declarations before dropping the casts. The BOOLEAN case nests a bool cast around a ternary that already yields bool. The currency getter casts the result of Convert.ToDecimal to decimal. None of these casts changes behaviour. They only add noise, and the compiler or an analyzer flags them.

The reason these casts are harmless to remove is that m_data is object. Boxing keeps the static type of the expression, so the boxed runtime type of each value is unchanged, and any later unboxing elsewhere in the class still matches. That is the property I must not break. If I dropped a cast that actually narrowed or changed a type, for example one around a Convert call whose return type differs, later unboxes would throw InvalidCastException. So I only remove casts where the operand already has the cast's type.

I'm leaving the FLOAT case alone. Its body sits between the two edited regions and isn't part of this edit, so whatever it does with single precision stays as it is. I'm also keeping the BOOLEAN rule intact: only the trimmed text "1" is true, and the ternary stays even though it is itself redundant. The DateTime tick-count comment also remains accurate. Parsing behaviour, including exceptions from Convert on bad input, is unchanged. The same cleanup goes on in the other files, such as the indexer results typed as Group and the int passed to GetDefaultInfoString, and it follows the same rule.

A test should round-trip one envelope of each type. It should check both the value and m_data's runtime type, e.g. byte for BYTE and decimal for CURRENCY. It should also check that "1" gives true and any other text gives false, and that the currency accessor still converts a stored value of another numeric kind.